SensorBridge.InitializeComputer has two problems. When several threads call it for the first time at once, each can create and open its own Computer. When Open throws, the half-built Computer stays assigned, so every later call skips Open and runs against hardware that was never opened. Initialization should run once under concurrency, and a failed Open should leave nothing behind so that the next call tries again.

Today InitializeComputer checks s_computer == null with no synchronization. It then assigns a fresh Computer with the hardware flags set and calls Open. Two threads can both see null, both construct, and both open, and the last assignment wins. The catch block only rethrows, so s_computer stays non-null after a failed Open and the guard skips Open from then on. My fix is to add a private static readonly lock object, s_lock, and put the null check, construction and Open all inside lock (s_lock). Other callers then wait until the first one is done. In the catch I set s_computer back to null before rethrowing. I am choosing a plain lock over Lazy<T> or an unlocked double-checked pattern because a cached Lazy would keep the exception and block retries, and the unlocked read is what causes the problem now. Keeping Open inside the lock also means no caller sees a Computer that is not open yet.

The test should pin down the retry behaviour. In the temperature test, HWMON_ROOT points at a root where no hwmon entries have been written yet. InitializeComputer should throw DirectoryNotFoundException there, probably from Open failing when the directory is missing. Later calls in that test should then still initialize normally and not reuse a broken instance.